The DB2 model's data-capture and maintenance-type enumerations do not recognize several spellings that other parts of the model use: "Yes", "No", "IncludeLobColumns", and mixed-case maintenance types such as "User". There is also no value for a table with no maintenance type. Loading and comparing DDL should accept all of these and map each one to the existing meaning.

The data-capture enum today has only None, Changes and Changes_IncludeLongvar. MaintenanceInd has only SYSTEM, USER, FEDERATED_TOOL and REPLICATION, all upper case. Code that names or parses these values with other spellings, probably the DDL loader or catalog readers, cannot resolve them. I am adding aliases instead of renaming members. An alias shares the integer value of the original, so serialized data and existing comparisons keep working. Yes maps to Changes, No to None, IncludeLobColumns to Changes_IncludeLongvar, and each mixed-case maintenance name maps to its upper-case twin. NO_TYPE is set explicitly to 4, the next value after REPLICATION.

Aliases carry risks. ToString on a value with two names does not reliably return the same name. I need to check any code that turns these enums into DDL text, the way DefaultInd.ToString().Replace does in the compare code. A switch that lists both an original and its alias would fail to compile as a duplicate case. Tests should show that every spelling parses to the same value, and that a DDL load-and-compare still produces correct output.